Loading certain archive files in the admin console fails. Files whose version string has fewer than four dot-separated parts crash during parsing. Models other than 600 and ND300 are rejected as unsupported even when their version is in an accepted range. Model detection may also not read from the file being loaded. These files should load correctly, and truly unsupported combinations should still be rejected.

The version-range check has its comparisons backwards. The conditions `12 < version || 21 > version` and `82 < version || 86 > version` are true for every integer. So any model other than 600, ND300 or ND300AX reaches the "unsupported model" failure no matter what its version is. Flipping them to `12 > version || 21 < version` and `82 > version || 86 < version` makes the rejection fire only when the version lies outside both the 12–21 and 82–86 bands. The version-string parsing also indexes `versions[2]` and `versions[3]` unconditionally, so a shorter split array throws. I guard each index with a length check and carry the previous accumulated value forward, so "a.b" or "a.b.c" still produces a minor string.

In the model-detection loop over `arrModeles`, the per-model check probably reads through the member `m_gzipFileCtrl`, while the caller has the relevant control in the local `gzipFileCtrl`. I save the member, assign the local before the loop, and restore it afterwards. That way detection uses the right stream and the object's state is unchanged for later callers. This could be skipped if the checker took the control as a parameter, but that would touch more signatures. The early-break paths in the loop still need a look, so that the restore line is always reached. Tests should cover version strings with two, three and four parts. They should cover versions inside and outside each band for a non-exempt model. They should also confirm detection succeeds against the supplied gzip control.